The section-analysis method that builds the "Срабатывание по углу" and "Срабатывание по напряжению" report plots uses cryptic local names (aolst, aallst, calc_list, calc_all). They say nothing about what each list holds, so a reader has to trace every Add call to learn which list carries the positive-sequence U1 chart, which carries the three line voltages, and which list feeds which report plot. I want these locals to have names that say what they hold, so the method can be read and maintained safely. The generated report must stay exactly as it is.

AnalyzeSection walks the section list. For each item that has a positive PointIndex and non-null Ua, Ub and Uc, it builds two groups of calculated charts. The first is a single chart, "<caption> U1", computed with PositiveSequenceVoltageFormula. The second is three charts, Uab, Ubc and Uca, computed with LineVoltageFormula by reassigning the "Ua"/"Ub" inputs between calls. Each group is wrapped in a ToolChartViewModel.ChartListSection at the item's PointIndex. The sections are collected into two outer lists, and after the loop plotModel.ChartModels is set to each list in turn before the matching report plot is added.

The problem is purely one of reading. The inner lists are called calc_list and calc_all, and the outer ones aolst and aallst. "all" hints at "all three", and "ao" and "aal" are unclear abbreviations. Nothing in the names ties the U1 chart to the angle plot or the line voltages to the voltage plot. That pairing is the one thing a maintainer must get right when touching this code, for example when adding a chart to one report section. At the moment it can only be recovered by following each variable from its Add to its ChartModels assignment.

I will rename the locals after their contents and their use. The inner lists become usqCharts, for the positive-sequence voltage chart, and lineVoltageCharts. The outer lists become angleSections and voltageSections, matching the report headers they feed. I am keeping the types, the initial capacities (3 for the outer lists, 1 and 3 for the inner), the formula instances slszf and ssqf, and the inputs dictionary exactly as they are. I considered pulling the chart construction into helper methods or a small record type. That would change the method's structure and widen what has to be reviewed, while the confusion sits entirely in the names. So renaming alone is the smallest change that fixes it. I am also leaving slszf and ssqf alone to keep this focused, though they are probably worth a later pass.

Every use has to be updated together. That means the declarations, the Add calls that append each ChartViewModel, the two ChartListSection constructions inside the loop, and the two ChartModels assignments after it. All of these are local to the method, so nothing outside it depends on the names. Any missed occurrence becomes a compile error rather than a silent behaviour change, which makes this a low-risk edit. The one thing I must not do while renaming is swap the pairing. angleSections must still be assigned before the "Срабатывание по углу" plot, and voltageSections before the "Срабатывание по напряжению" plot.

Behaviour should be identical: the same items are skipped, the same captions are produced ("СШ" suffix plus " U1", " Uab", " Ubc", " Uca"), the same ChartListSection positions are used, and the same paragraphs, headers and plots are emitted in the same order. I am deliberately not changing which signal's arms and Frequency each CalculatedSignalData receives. Any question about those arguments belongs in a separate change, not in a rename.

For verification, the important thing to pin down is that the report for a recording with several sections comes out unchanged. The angle plot should contain one U1 chart per valid section, and the voltage plot three line-voltage charts per valid section, each at that section's PointIndex. A section with PointIndex of zero or a missing phase should still contribute nothing. If the project already has a report-generation test, comparing its output before and after the rename is enough. Otherwise a build plus one generated report checked by eye covers it.